When a vehicle's history contains a row with a blank stock sequence, listing its invoices or history from a given sequence fails. The blank value cannot be turned into a number, so the read stops and the caller gets nothing useful. Those rows should be skipped. Matching rows should still be returned, and "01" should still match "1".

In both loops that read history rows for a starting sequence, the code trims reader.Item(7) into lagersekvens and compares CInt(frasekvens) with CInt(lagersekvens). Rows with no stock sequence come back as an empty string. CInt of an empty string throws, so one such row ends the whole read, even when matching rows sit before or after it. The existing comment even says that a blank or non-numeric sequence throws. The fix is to require lagersekvens to be non-empty and to use AndAlso, so CInt runs only when there is something to convert. In the second loop the type test is joined with a plain And. I switch that to AndAlso as well, so the whole condition short-circuits the same way. I keep the integer comparison rather than comparing strings, because "01" and "1" must still match. Non-numeric, non-blank sequences still throw. I am not addressing those here.

A related sum over internal costs probably needs the same care. A chosen code there is counted whatever its sequence, and it should also have to match the sequence. The comment now says rows with a blank sequence are skipped. A test should seed a vehicle whose history includes a blank-sequence row. It should then check that the sequence-based listings return only the matching rows, with "01" and "1" giving the same result, and that a sequence with no rows returns an empty list.